When a scan-event header has no skimmer "Offset", or a Q1 line has no parsable tube lens value, the parser records 0 or carries over an earlier line's value. These should read as unset (-1), so real zero readings stay distinguishable from missing ones.

Today the skimmer offset comes from the token after "Offset". When that word is absent, FindIndex yields -1, so the index becomes 0 and line[0] is parsed instead. That token is the section number with a colon, so it fails to parse. But double.TryParse writes 0 into its out argument on failure, so skimmerOffset ends up 0, not -1. The tube lens has the same problem when line[7] exists but does not parse: TL becomes 0. When line.Count is 7 or fewer, the short-circuit skips TryParse entirely, so TL keeps whatever value it held before, probably the previous line's.

I could guard each parse ahead of time, but the simplest fix is to check the ok3 and tmpok results we already have and set the value to -1 whenever they are false. That covers both the failed-parse case and the skipped-parse case. I'll correct the offset comment to match. Where these values are read elsewhere, I should check that -1 is treated as unset. Tests should cover three things: a header without "Offset" gives -1; a short Q1 line following one with a tube lens gives -1; and an unparsable tube lens token gives -1.